The message board page's code-behind is hard to read because its local variables have meaningless or misleading names. The query-building list is called `list1`. The picture file name in the image helpers is called `strabc`. In the default listing, the WHERE-clause fragment is called `strKeyword`, even though it holds no keyword and the nearby comment refers to it as the where clause. I want these locals renamed so each name says what it holds. The page must behave exactly as before: the same queries, the same generated HTML and the same image fallbacks.

The page builds its listing queries as an untyped ArrayList of parts: the select list, the table or subquery, the WHERE condition, the sort field, a "myfield" marker, the direction "desc", and the unit "条". That list is assigned to sqlparam. In both the default listing and the keyword search, this local is called `list1`, which says nothing about what it holds. Anyone reading the code has to find where sqlparam is consumed to learn that the order of the entries matters. I'll call it `queryParts` in both places. The name says the entries are pieces of one query, and it makes the two builders look alike.

The default listing has a worse name. It declares a local `strKeyword`, sets it to "postuid=0", adds it as the WHERE element and copies it into wheresqlcopy under the comment "复制wheresql". The same file uses `strKeyword` for the real search keyword: the search path passes it to cMyString.ToDBStr to build strLikeKeyword. So a single name means two different things. Renaming the local to `wheresql` matches the comment and the search method, which already declares its own `wheresql` for the same purpose. The local is declared inside that block, so the rename cannot clash with the search method's variable. I still need to check that no field called `wheresql` exists, because the new local would silently shadow it. If a field or parameter named `strKeyword` exists in that scope, it is no longer shadowed there. Nothing else in that block reads the name, so behaviour stays the same, but I should check the rest of the method.

In ShowMsgImage and GetUserImageUrl, `strabc` holds the image file name taken from the data item, with "noimg.jpg" as the fallback for member photos. I'll rename it to `strPicFileName`. In GetUserImageUrl, the same variable is later reassigned to the "images/member/" relative path and returned. That reuse stays as it is, because splitting it into a second variable would go beyond a rename. A name that mentions a file name still reads acceptably there.

I'm keeping this to pure local renames. I could turn the ArrayList into a typed structure, share one helper between the two builders, or rename the public methods. Each of those would touch sqlparam's consumer or the data-binding expressions in the markup, and that is more risk than a readability fix should carry. Because every renamed symbol is a method-local variable, no other file needs to change. The .aspx binding calls ShowMsgImage and GetUserImageUrl, and those method names stay the same.

The edge cases are the usual traps of a manual rename. Every occurrence has to be caught, including the ones inside string concatenation such as the anchor and img HTML in ShowMsgImage and the MapPath arguments. A missed one will either fail to compile or, worse, bind to a wrongly scoped identifier such as `strKeyword`. Compiling the project is the first check, and a search for leftover `list1` and `strabc` in the file is the second.

For tests, I want to pin the observable output. sqlparam should hold the same seven entries in the same order for both the default listing and a keyword search. wheresqlcopy should be "postuid=0" after the default load. ShowMsgImage should return an empty string for an empty name or a missing or zero-length file, and the identical anchor and image markup otherwise. GetUserImageUrl should return "images/member/noimg.jpg" when the name is empty or the file is missing, and "images/member/" plus the name when the file exists and is not zero-length.